The offer board screen no longer matches the client and button members it should be written against. Touch detection, the active state, pointer clicks, sprite frame counts and the button setup, draw and update calls all use older names. Every slot transition, whether claim, collapse, fade, hide, dismiss or drop, also leaves the row button in the same idle state, so those rows cannot be told apart. The screen should build against the current names, and each slot change should give its button a state that fits the transition. Layout, centering, scrolling and click handling should stay as they are.

Today the board screen checks GameClient.IsTouchMode in several places. It uses it to decide whether row buttons are drawn inside their rows, how the payload offset is centred, whether PrimaryButton joins Children, where BackButton goes, and whether a row button is added to the prompt options. It reads GameClient.CurrentScreen when it opens the options page. It consumes clicks through GameClient.IsPointerClicked. It places buttons with Place and draws them with Render. Children and ornaments are ticked through HandleInput, and the icon animation wraps on IconSheet.Columns. I want all of these to point at the names this screen should compile against: IsTouchScreen, ActiveState, MouseClicked, Setup, Draw, UpdateSlots and FrameCount. The logic around each call stays as it is.

The bigger problem is the button state. The constructor sends a status-1 entry to SetStateAlert and everything else to SetStateIdle. Each of the roughly dozen slot methods (CollapseSlot, HighlightSlot, ResetSlot, FadeSlotOut, MarkSlotReady, FadeSlotIn, ShakeSlot, PulseSlot, DropSlot and the others) sets Name to ClaimedLabel and its own Faction. Then every one of them calls SetStateIdle. So the faction value is the only thing that tells these transitions apart, and the visual state is always the same.

I will give each method an explicit state that fits it. Collapse, shake and drop become collapsed. Both fades become faded. Highlight, reset, mark-ready and the last one near PressSlot become done. The slot method just above CollapseSlot becomes expanded. Two others become hidden and one becomes dismissed. In the constructor, the claimable entry becomes active and the claimed one becomes done. I considered keeping the old names as aliases on Unit and GameClient. That would leave two spellings for each concept, and it would not solve the state problem. I also considered one SetStateIdle that works out the state from Faction. That would hide intent inside a number, so separate calls per method are clearer.

Some things I am leaving alone. The centering formula still subtracts buttonWidth and a 5 px gap on touch, and a negative offsetX is still clamped to 0. buttonWidth is still taken only from the first button. UpdateSlots still moves each row button to OriginX + 150 every tick. It also still returns early unless a click falls inside the list area, and clears the flag before mapping MouseY plus TargetLevel divided by Padding to a row. One edge case needs a look: if IconSheet.FrameCount can be zero, the modulo will throw. The old Columns value had the same risk.

The sibling panels still use a mix of member names. InventoryPanel, MenuPanel2 and AuctionScreen2 each call these members differently. I should check what each name resolves to on GameClient and Unit before I rely on it, and make sure the Setup and Draw signatures match the argument order used here. The touch row draw uses DrawInRow, which is different from the plain Draw used for BackButton and children. I need to confirm that is the intended entry point.

Tests should build the screen with entries whose status is 1 and entries with other statuses. They should check that the status-1 buttons are active and the rest are done. For every slot method, they should check the resulting Name, Faction and state together. In both touch and non-touch modes, they should check whether PrimaryButton is in Children and whether a row button is added to options. Finally, a simulated click inside the list should consume MouseClicked and select the row from the formula, and a click outside the list should leave the flag set.